When a device replies to the serial-number request with a zero-length serial, parsing the response throws instead of returning a value. An empty serial should be reported as blank (null), the same as an all-0xFF or all-0x00 serial. That way callers treat it as "no serial set" and do not crash.

Right now the parser skips four bytes and reads a one-byte length. It fills a byte array of that size, then checks `array[0]` to decide whether the serial is all 0xFF or all 0x00. The `All` comparison is fine on an empty array. The problem is the `array[0] == 0xFF` check, which indexes into nothing and throws when the length byte is zero. The comment there even admits this. I'll put an `array.Length == 0` test first in the condition. Because `||` short-circuits, `array[0]` is never touched for an empty array, and the result is null. I'd rather do that than add a separate early return, since it keeps the "counts as unset" rule in one expression.

The other serial-number command has the same indexing pattern and the same comment. It should get the identical guard, and both comments should now say that zero length gives null. A test should feed a response whose length byte is 0x00 and assert that the result is null, not an exception.